The GummyOlympics progress bar code no longer builds against ScoreUpdater.Set, because it passes the boolean argument by a name that Set does not accept. It should compile again and behave as before: an instant update when requested or when the duration is zero, and an animated count-up otherwise.

The update method in this file has two paths. When `instant` is set or `duration == 0f`, it calls `SetProgressBar(to)` and `scoreUpdater.Set(value, instant: true)`. Otherwise it starts the bar move task and calls `scoreUpdater.Set(value, instant: false, duration: duration)`, then waits on both. Callers across the project give Set's boolean several names, including `instant`, `withAnimation` and `playTransition`. Set's boolean now has one name, `immediate`, so these named calls no longer compile. For `instant` the meaning is the same: true means jump straight to the value.

Here I pass the boolean by position, `true` and `false`, and keep `duration: duration` named. The bool is Set's second parameter in every call, so positional is unambiguous, and this file no longer depends on the parameter's name. Other files will use `immediate:`, and any remaining callers that use the old names still need a search. A test should check two cases. With zero duration, the score text shows the value at once and the predicate completes. With a positive duration, the counter animates and the returned predicate waits for it.